The results screen is out of step with the reworked game data layer. It still calls the coin-granting method with an extra flag that the current signature probably no longer takes. It also still treats the trophy collections for artifacts, planet types, planet numbers and chapter completion as lists of the old trophy data type. The screen needs to build against the current APIs again. Coin grants and trophy progress must behave exactly as before: base coins are granted once, the ad multiplier adds only the extra, and trophies advance under the same conditions.

Right now ResultsScreenHandler grants coins in two places, each with a fourth boolean set to true. displayCoinsResults passes num with source "Gameplay". The ad multiplier path passes _totalDisplayedCoins * (multiplication - 1) with source "GameplayAds" and then saves player data. The trophy code stores four getters from GameData.Instance.getTrophies() in locals typed List<TrophyData>: GetArtifactsTrophies, GetArtifactsFromPlanetTypeTrophies, GetArtifactFromPlanetTrophies and FinishChapterTrophies. It then hands them to TrophiesManager.AddListTrophyProgress or SetListTrophyProgress.

The need comes from the surrounding reshaping. GameData.addCoins probably now takes three arguments, and the trophies container probably returns List<Trophy>. Both still need confirming against the current definitions. Until they match, this file won't compile. I keep the first three arguments, including the third true, because the amount, source tag and that flag are what this screen means to send.

One option is an addCoins overload that keeps the four-parameter form alive, so callers don't need to change. Another is to declare the trophy locals with var or convert between the two types. I don't want either. An overload leaves a dead flag that looks meaningful. A conversion layer would hide the fact that the trophy model changed. Typing the locals as List<Trophy> keeps the code explicit. It also relies on TrophiesManager's list methods accepting that type, which I still need to check.

On edge cases: dropping the fourth flag must not change how much is granted or when it is saved. Base coins are still added once in displayCoinsResults. The multiplier still adds only the extra, so 100 coins at x2 adds 100 and the display runs from 100 to 200. I need to check what the removed flag used to control, whether the three-argument addCoins now covers it, and that nothing is lost for these two call sites. The artifact path must still pass a null dictionary for the generic artifact trophies. PLANET_ID comes from the planet type, and PLANET_NUMBER is getSessionLevel() + 1. The chapter trophy must still be set only on first completion with at least one star.

Other callers of addCoins and other uses of TrophyData across the project probably need the same treatment, and I'll search for them. A test should pin down three things. First, the coin totals after a normal finish and after an x2 ad multiply. Second, that artifact collection advances all three artifact trophy groups with the right dictionary keys. Third, that chapter progress is set with the chapter number only when both conditions hold.